The write loop's completion-source parameter is named `tfs`, which looks like a typo. Elsewhere, completion sources are conventionally called `tcs`. The odd name makes readers stop and wonder whether it means something different. It should read consistently, with no change in behaviour.

RunWriteLoop is an async void method that takes a TaskCompletionSource<bool>. It awaits the write task and then calls SetResult(true) on success, or SetResult(false) if an exception is caught. The doc comment explains this: a failed frame is not rethrown, because nothing could catch it here, and instead it fails FinishWriting. The parameter is named `tfs`. That is probably just a slip for the usual `tcs`, and a reader could take it for some other kind of object. I'm only renaming it to `tcs`, and only in this method: the signature and the two SetResult calls.

Because this is a parameter rename, callers that pass the argument by position are unaffected. I should still check whether anything passes it by name, though that seems unlikely. It's worth confirming that no other local in the method is already called `tcs`. No new test is needed. Existing tests that cover FinishWriting on both the success and failure paths should keep passing unchanged.